Several menu tests each hand-build the same exception-capturing boilerplate: a log callback, subscribing it to Application.logMessageReceived, and unsubscribing in a finally block. It is duplicated and easy to get wrong. These tests should share the one capturing mechanism that the menu tests already have.

TypedRoomCodeConnectsToTheAddressItWasMadeFrom builds its own List<string> and a LogCallback that records only LogType.Exception messages with their stacks. It subscribes that callback to Application.logMessageReceived right after the client connects, opens netplayTab, clicks voiceSettingsButton, waits two frames, and unsubscribes in a finally. SystemsPageShowsAConsoleTileWithoutException in MenuTests repeats the same pattern. MenuTests already has a private static Exceptions(System.Action) helper that builds the same list and callback. Sharing it removes the copies.

Exceptions is private, so I make it internal so the netplay test can call it as MenuTests.Exceptions. Inside MenuTests the systems-page test calls it unqualified. I keep the capture window the same in both tests. In the netplay test it still begins after the connect assertion. The Assert.Empty(errors) check stays outside the window, as do the NetworkPlayer.Instance and address checks. The probable cleanup of the now-unneeded usings still needs a look.